In the editor, clicking a dot's spot that sits on an entity (animated entities can now take dots) often selects the entity instead of the dot. That depends on z and hierarchy depth, not on what the user clicked. A child object lying within its parent's area should win the pick, so dots can be selected reliably.

Today `pick` walks the active objects whose enabled collider contains the point in x and y. It keeps the one with the smallest z and breaks a tie on equal z by the larger parent depth. A dot's spot is parented under its entity, but its z need not be smaller than the entity's. So the entity can win the pick, and depth only helps on an exact z tie. I want the containment relation to come first. If the candidate is a transform descendant of the current best, it wins. If the current best is a descendant of the candidate, the candidate loses. Only unrelated objects fall back to the z and depth comparison.

I'm adding a small `isInside` helper that walks the parent chain. I'm not forcing dots to a smaller z, because nesting is the real signal and this also covers other nested pickables. The update order could matter if the candidate set isn't totally ordered. A test should pin down that a child spot wins over its parent whatever their z values. It should also check that unrelated siblings still resolve by z.